The application services still import the old DTO type-adapter namespace, and they pad calls with runs of explicit null arguments. The mapping helpers now belong with the DTO extensions, so these services should reference that home instead and read cleanly.

This service imports Application.MainBoundedContext.DTO.TypeAdapter, and the projection helpers it relies on are now expected to be in the Extensions namespace. Sibling services are getting the same treatment: some only drop the duplicate TypeAdapter import, and others gain the Extensions import. I am switching the using directive here rather than fully qualifying each call, which keeps the call sites as they are. The journal-posting call ends its delegate with journals followed by six nulls. Those trailing arguments probably map to optional parameters, so I am dropping them. Employer's Address construction sheds its trailing nulls the same way.

I still need to check that the overload taking only the delegate and journals resolves to the same method and that its defaults are null. If they are not null, this quietly changes behaviour. When cb.RowCount > 0, result comes out true.